The test helper that opens a MySQL connection to the webplatform database gets pulled into any ambient System.Transactions scope it is called under. Tests running inside a TransactionScope then fail or behave unexpectedly. The helper should always open a plain connection that does not join the ambient transaction.

The static Open helper builds a MySqlConnectionStringBuilder from Server.Instance.ServerConfig.WeddingDB, with SSL off and utf8mb4. It sets the database from WEBPLATFORM_DB, falling back to "webplatform", appends a commandinterceptors entry naming the Collations type, and opens the connection. MySql.Data's AutoEnlist defaults to true. So if Open runs while a TransactionScope is active, the connection joins that transaction. That can promote it to a distributed transaction, tie the helper's reads and writes to the scope's outcome, or fail outright with an enlistment error.

Setting AutoEnlist = false on the builder is the narrowest fix. It leaves callers alone and does not require suppressing the scope at each call site with TransactionScopeOption.Suppress. Every connection this helper makes then stays independent. A test should open a connection inside a TransactionScope and check two things: that it does not throw, and that work done through it survives when the scope is disposed without Complete.